The HQ quality toggle in the video panel only half works. Local playback already picks the `_hq` file when high quality is selected, but streaming still plays the standard URL. The download and delete buttons also ignore the selected quality, so a user who picks HQ and taps download does not get the HQ file. The sphere material is also chosen from the standard video's format code even when the HQ version is the one playing. When HQ is selected, streaming, downloading, deleting and the projection format should all use the HQ variant, so the toggle means the same thing everywhere.

Right now the download listeners call `DownloadFile(id, url)` and the delete listener calls `DeleteFile(id, url)`. Those values are captured from whatever arguments the enclosing method received, so they carry no notion of the current quality. Playback already knows about quality for local files: it builds the path from `videoID` plus `_hq` when `hqQuality` is set, and a comment says this matches DownloadManager's naming. The streamed branch, though, always uses `_url`, and the material switch reads only `_video_format`. The cause is that the local-file path was made quality-aware but the streamed URL, the format switch and the button listeners were not.

I'll make every quality-dependent choice read `hqQuality` at the point of use. The listeners will pass `videoID`, pick `_url_hq` or `_url`, and pass an `_hq` or empty suffix, following the same convention the local path uses. The streamed URL and the format switch get the same conditional, switching on `_video_format_hq` when HQ is selected. The lambdas read the fields when clicked rather than capturing parameters, so a later quality toggle is honoured even if the buttons aren't rebuilt. The catch is that `DownloadFile` and `DeleteFile` now take three arguments, so their signatures need checking and likely extending to accept the suffix. I also need to confirm that `_url_hq` and `_video_format_hq` are populated wherever `_url` and `_video_format` are set. The separate `downloadManager.DeleteFile(id, hq)` call keeps its current arguments, which is worth a look for consistency.

One edge case is an HQ variant that doesn't exist, where `_url_hq` would be empty. That is probably the caller's job to handle. A test should check four things with `hqQuality` true: the streamed URL equals `_url_hq`, download and delete target the `_hq` file name, and the material follows `_video_format_hq`. With it false, the behaviour should match today's standard-quality path.